When inserting an occurrence from the content center, the "LS Insert Occurrence" transaction can be left open. If the insert code leaves the try block without reaching End() or going through the exception handler, nothing aborts it. Inventor then has a dangling transaction, and undo stops working as one step. The transaction must always be either committed or aborted.

Right now ASMOccAdd is started before the try block. It is ended at the bottom of the try, and it is aborted only in the catch for Exception. The try body is several hundred lines long and probably has early exits, such as a return when there is no assembly or when the user cancels. Any such path skips both End() and Abort(), so the transaction stays open. I could add Abort() before every early return, but that is fragile across this much code. A using block won't work either, because an Inventor Transaction has to be ended or aborted explicitly.

Instead I'll keep a local flag, transactionClosed. It becomes true right after End() succeeds, and it is set in the catch just before Abort(). A finally block then aborts only when the flag is still false. Setting it before Abort() in the catch means that if Abort() itself throws, the finally doesn't try to abort a second time. A test should take an early-return path and confirm the transaction is aborted. It should also confirm that the normal path commits exactly once.